The remote-control form has a BLANK button, but clicking it does nothing, so users cannot send the blank target action to the AF930 from the form. It should work like the neighbouring target-action buttons. It should refuse while another command is running or while edited parameters are not yet set. It should confirm first, and only then run the device function.

The form already has handlers for the other target actions. The one just above the new spot ends with the same "Parameters are not set into AF930" notice, so the pattern is clear. When command_mode is non-zero, the handler reports "AF930 is busy" and returns. When iEDIT is zero, it sets command_mode to -1, asks for an OK/Cancel confirmation, and on OK sets Dev_mode and opens formDEV_FUNC modally under a wait cursor. When parameters are still being edited, it only shows the reminder. Nothing handles blank.Click yet, so the button is dead. I'll follow that pattern rather than invent a new dialog, with Dev_mode = 5 selecting the blank function inside formDEV_FUNC.

One detail matters: command_mode has to go back to 0 whether the user confirms or cancels, or the other buttons stay locked. I still need to check that formDEV_FUNC actually treats mode 5 as BLANK. A test should cover three cases: busy is rejected, the pending-edit path shows only the notice, and both cancel and OK leave command_mode at 0.